When no activation round-trip is needed, the race setup never picks up which tracks are already activated, so the track list can be empty or out of date. Saved jumps and replays also use cryptic field names for the input timeline, start frame and beginner-controls flag, which makes replay code hard to follow. Load the known activated tracks from the user's config in that case, and give these jump fields readable names.

In the setup path, the code sends requests to the command dialog when it needs data and sets `hasRequests`. When `needsActivation` is false, `trackActivators` is probably left as it was and never filled. The user config already holds a `TrackActivation` value whose decoded form carries a `Tracks` list, so I read it from `UserConfigState` in that branch. Putting this before the `hasRequests` check means the local data is in place whether or not other requests still go out. I still need to check what fills `trackActivators` when activation is needed, so the two paths agree. A test should cover a config with activated tracks and `needsActivation` false, and confirm `trackActivators` matches the decoded list.

The replay restore code copies three fields from the stored result's `Jumps` entry onto the live jumper: `Ba`, `BA` and `aX`. `Ba` and `BA` differ only by case and are easy to mix up. I rename them on the jump data type to `Timeline`, `StartFrame` and `BeginnerControls`. The code that feeds the replay director passes the same `Timeline`, so it changes too. Both restore spots need the update: the first jump, which uses index 0, and each later jump, which uses `jumpCount`. A renaming tool is better than hand edits here, because with names that differ only by case a manual edit could swap them. The saved data format also needs a look, in case these names are serialised. A replay test should confirm the restored timeline, start frame and beginner flag match the recording.